The details part of a standard view leaves its commands in whatever state the enclosing view's state machine sets, even when no entity is shown or loading fails. Its commands should be executable only while an entity is actually displayed, and greyed out otherwise.

Today ShowEntity in the details presenter loads data through GetDataFromDatasource. On success it calls FillView, and otherwise it clears the controls, but it never touches command state. The enclosing view presenter currently pushes its own state into both the list and the details parts through the Parts enumeration. The details commands therefore follow the view as a whole rather than whether a row is shown. A cleared details pane can end up offering edit-style commands on nothing.

I'll make the details own that decision. After a successful load they call SetAllCommandsStateCanExecute, after a failed load SetAllCommandsStateCannotExecute, and in both cases ApplyCommandStatesToCommandSource. The enclosing view has to stop overriding the details, so its overrides forward only to _listPresenter, and the Parts helper goes away. The early return near the top of ShowEntity leaves states untouched. I should check exactly what it guards, and whether a null id reaches the failure branch and so disables the commands. A test should pin down both branches: success enables the commands, failure clears the view and disables them. It should also check that view-level state changes no longer reach the details.